One battle-rules test builds a "quest_tutorial_kill" win objective. That objective is shown as a mission objective but has no challenge attached to it. Give it a challenge id so the test scenario matches how a real objective is set up, and so the rules that depend on challenges are covered.

The test sets up a small level with a hero and one enemy unit. It then creates a QuestEventManager and a QuestEvent with textId "quest_tutorial_kill" and isShowAsObjective set to true. The event gets a TeamDead condition for team 1 and a WinMission effect. Its challengeId is never set, so the event keeps whatever default the type gives it. If the engine links a shown objective to a challenge when the mission is won, or looks it up by that id, this test misses that path. It could also behave differently from real content.

The smallest fix is to set challengeId = 1000 in the same object initializer, next to textId. I would rather do that than build a separate event or a helper just for one field. The conditions and effects stay as they are. I still need to check how the engine treats 1000: whether it is looked up in a challenge table that this test's setup must contain, or only passed along. The test should pin down that winning by killing team 1 still ends the mission with this challenge attached.